The abandoned-cart plugin's code breaks its own naming conventions in several places. Some async methods lack the Async suffix, some fields and constructor parameters have cryptic or snake_case names, and tuple deconstruction uses PascalCase locals. The names should be made consistent so the code is easier to read and maintain. Behaviour must not change.

In this file, the private method that processes one reminder slot, HandleReminderEmailSlot, returns a Task but has no Async suffix. Nearby methods in the plugin, such as LogAsync and AddTemplateIfMissingAsync, do use the suffix. The method is called three times, once per slot with EnabledEmail1/2/3, WaitTime1/2/3 and PeriodTime1/2/3, from the branch that runs when the store is processed. I'm renaming it to HandleReminderEmailSlotAsync and updating those three call sites. The arguments and the order of the awaits stay the same. Because the method is private, only this file should need updating, though I'll search the project for any other references to be sure.

The same pass covers other files. In the controllers, GetMessageHTML and GetOrderHTML become ...Async, and the constructor parameter vsn becomes testDataPlugin. In the consumer, show_info becomes _showDebugInfo, and in the plugin class, fx becomes _webHelper. The template loop's deconstructed variables become camelCase. None of this changes behaviour, so the test is just that the project builds and the existing reminder flow still sends the slot 1–3 emails as it did before.